When a new tracking record's insert fails, the instance keeps the TrackID it was just given. The next Save then treats the record as already stored and tries an update rather than an insert, so a retry after a failed save never writes the row. A failed insert should leave the object ready to insert again.

Right now the insert path fetches TrackID from GetNextIdentity after PreSave has set SourceUserName, binds it as @TrackID and runs the insert. On success it calls Refresh. On error it does nothing, so TrackID stays assigned. The existing comment says this outright: a later Save on the same instance takes the update path. That is the wrong result for a row that never reached the table. The message class with MessageNo has the same flaw, and I am fixing it in the same way there, setting MessageNo back to 0.

The least invasive fix is an else branch on the error check that sets TrackID back to string.Empty before PostSave runs. I considered fetching the key later or changing how "already stored" is decided. Resetting is simpler and keeps the ordering with PreSave, which GetNextIdentity needs.

A retry will draw a fresh identity, so the failed key is simply skipped. I need to update the comment. A test should force the insert to error, then check that TrackID is empty and that a second Save inserts.